Pressing reserve or overwrite in the search-revise panel stops with a "fill in at least one brown field" message whenever the condition lacks those fields. The panel should pass every condition on to the condition dialog or search tree, and let that side decide whether to accept it.

Today buttonReserve_Click and the overwrite handler both build a GSearchCondition and run it through IsFilled. IsFilled checks SearchOrLookUpConditionFilFulled, shows the brown-field message box and returns early. Only after that do the handlers reach _gSearchConditionForm or _mainControl. So the panel holds its own copy of a rule about what makes a valid condition. I drop the IsFilled helper and both calls, so gsc always goes to the receiver and the overwrite still ends in Bind(gsc). Whether the dialog and the tree check fill state themselves, and whether they show their own message when they refuse, still needs a look. If they do not, empty conditions will now get through silently.

Tests should press reserve and overwrite with no brown field filled and assert what the receiver then does. Such a test may answer a modal dialog and then act again at once. The test helper therefore has to wait until the answered dialog is disposed or hidden, so the next step does not mistake the closing box for its own.